The LogBook hook bindings under On.RoR2.UI.LogBook do not compile. The LogBookController hook class and several of its nested state classes are declared in more than one file. Some delegate signatures are declared twice. Others, such as the ones behind the Awake_ButtonCallback and BuildMorgueEntries events, are never declared at all. Mods cannot reference these hooks until the assembly builds. The fix must leave every public event and delegate name and signature unchanged, so existing handler code still binds without edits. The result should be exactly one declaration of each delegate.

This file declares the events for LogBookController, and each event forwards to HookEndpointManager.Add or Remove with a typed delegate. The events Awake_ButtonCallback, BuildMorgueEntries_GetDisplayName and BuildMorgueEntries_GetEntryStatus name delegate types that have no declaration in the class. So hook_Awake_ButtonCallback and the other two resolve to nothing. Inside FadeState, this file also declares hook_OnEnter, hook_OnExit, hook_Update and hook_ctor, plus orig_OnEnter and orig_OnExit. But hook_Update and hook_ctor refer to orig_Update and orig_ctor, which are not declared here. So FadeState's signatures are already split across files, and the same names probably appear in the companion file too.

The root cause is that one logical class is spread over several files, and none of the declarations are partial. The outer LogBookController is non-partial in a sibling file, and so are NavigationPageInfo and LogBookState here. C# then sees duplicate type definitions rather than one merged class. Once the classes are merged, the repeated delegates collide. That is why ChangeCategoryState in another file drops its private orig_OnEnter, orig_OnExit and orig_SetPagePositions, and another file drops orig_Update and orig_ctor. I plan to mark every shared declaration partial and keep each delegate in exactly one place.

For the three missing outer-level signatures, I declare them beside the events that use them. orig_Awake_ButtonCallback takes the controller, an int index and an MPButton. The two BuildMorgueEntries delegates are static-shaped and have no self. They take a ref Entry and a UserProfile, and return string and EntryStatus respectively. The ref matters. Without it the delegate will not match the target's parameter list, and HookEndpointManager will fail at attach time rather than at compile time. I keep them public and fully qualified with global::, matching the neighbouring style.

For FadeState, I delete its delegate block here and leave the companion copy as the only one. Moving everything into this file would be the other option, but the companion already holds orig_Update and orig_ctor, so consolidating there is the smaller move. I still need to confirm three things: FadeState's declaration in both files carries partial, the companion really declares all six removed names with the same parameter lists, and their EditorBrowsable(Never) attribute is kept. If any one is missing, the events in this file break again.

Beyond this file, the outer class and every nested class that spans files need the partial modifier on every declaration, not only some of them. NavigationPageInfo and LogBookState get it here. ChangeCategoryState, ChangeEntriesPageState and EnterLogViewState get it in the siblings. I also want a pass over the rest of the namespace to make sure no other hook_/orig_ pair ends up defined twice or not at all. The BeetleMonster stubs in another file are also being emptied, probably for the same duplicate reason, though that needs a separate check.

The first check is simply that the assembly compiles. Beyond that, a test should attach and detach a handler for each LogBookController event, including Awake_ButtonCallback and both BuildMorgueEntries events. That shows the delegate shapes match the target methods. The ref Entry path especially deserves one handler that calls orig and one that skips it. A reflection check that each hook_ and orig_ name in the namespace resolves to exactly one type would catch future duplicates.